Our catch blocks across the recorder, main form and related files copy the caught exception into a second local (ex1, ex2, e1, err, ERR, ee) or catch it under one name and re-alias it under another, then log through that copy or never use it at all. This makes every handler noisier than it needs to be and hides which variable actually holds the error. I want each handler to use the caught exception variable directly, with identical logging output and error-state handling, so the error paths are easier to read and review.

Every handler I'm touching outside the file that catches as exception1 follows one shape: catch (Exception ex), call ProjectData.SetProjectError(ex), declare another local such as ex1 or ex2 initialised from ex, optionally log Message and StackTrace through that second name, then call ProjectData.ClearProjectError(). In several places the extra local is never read at all: the two handlers that only set and clear the project error after e.Cancel = true, the ones around the Invoke calls for PrüfeAufNeueVersionToolStripMenuItemClick and DateienInZIPSichernToolStripMenuItemClick, the "Programm während der Aufnahme kann nicht gstartet werden!" handler, and the icon fallback that returns this.Icon. Where it is read, it is only an alias for ex.

The cost is readability, not behaviour. A reader sees two exception variables and has to check that they are the same object. The naming is also inconsistent from file to file: ex1 in one handler, ex2 in the next, e1, err, ERR and ee elsewhere. One file goes the other way, catching as exception1 and then assigning it to a local called exception that the rest of the block uses. That pattern is the hardest to follow, because the name used everywhere in the body is not the catch variable.

The simplest fix is to drop the alias and refer to the catch variable itself. In the files that already catch as ex, that means deleting the extra declaration and replacing ex1/ex2/e1/err/ERR with ex in the ThreadLog calls. In the file that catches as exception1, I'd rather rename the catch variable to exception than rewrite each body to use exception1, because the bodies already say exception.Message and exception.StackTrace. Renaming the catch variable leaves those bodies untouched, and SetProjectError just takes the new name. I'm not renaming all catch variables across files to one name. ex and exception each stay consistent within their file, and unifying them would churn lines for no gain.

I need to keep the order of calls exactly as it is: SetProjectError before logging, ClearProjectError after, and in the timerp handler the early return still after ClearProjectError. Format strings and argument order stay the same, so "RecordStop: {0}{1}{2}" still gets Message, CRLF and StackTrace. The braces-only blocks around the ThreadLog calls in the timer, startup-times and program-table loaders remain as they are. Handlers that log nothing still log nothing.

For the renamed catch variables, I should check that no enclosing scope already declares a local named exception, which would now clash. C# forbids that shadowing, so the compiler will flag it if it happens. The same applies to the other files, where ex is the catch variable and the aliases were the only extra names.

This is a pure cleanup, so there is no new behaviour to test. What a check should confirm is that the project still builds and each touched handler produces the same log text as before for a forced failure. For example, a bad wget priority setting should still log "udrec: |{0}|wget-Priorität: Fehler: " followed by the message, and a failing version check should still log "Fehler bei Versionsprüfung: " with message, newline and stack trace. A test could also confirm that ProjectData's error is cleared after each handler runs, since that pairing must survive the edit.